The config converter only produces correct UTF-8 on machines whose ANSI code page is 1252. On other locales, such as Russian with code page 1251, non-Latin text gets garbled. When conversion fails, it fails silently. The converted file should match the original text on any locale, and errors should be reported.

Right now the converter reads config.xml with the installed ANSI code page. It then re-encodes the text as DefaultWindow (1252) bytes and converts those bytes from `codepage` to UTF-8. When `codepage` is 1252 the two encodings agree and the trip is lossless. Anywhere else, characters outside 1252 turn into substitutes, and the remaining bytes are reinterpreted under the wrong table. The fix is to encode with the same `codepage` the text was read in, so the encode and the Convert call agree. Going straight to UTF-8 bytes might be simpler, but I'm keeping the existing shape to keep the change small.

The bare catch also swallows everything. A failure after the rename can leave only ansiconfig.xml with no message at all. I'll catch Exception and write its Message to standard error, and still return. The test helper needs to pass a locale through LC_ALL. A theory should then check en_US/1252 and ru_RU/1251 input: a BOM, an exact text round trip, and the original bytes kept byte-for-byte.